Entering a room or the boss room in adventure mode crashes, because both handlers on the hero are still unimplemented stubs. A cleared room should ready the hero's skills for the next room. Finishing a dungeon's last stage should record the hero's best time and fewest hits for that dungeon and open the next dungeon to it.

Right now OnRoomEntered and OnBossRoomEntered only throw NotImplementedException, so any room entry during an adventure breaks play. The room part is small: when a room is cleared, the unit's cooldowns go to their minimum through unit.SetCooldownsMinimal. A boss room is a room too, so OnBossRoomEntered calls OnRoomEntered first and then does its own work. That work only happens when the Version component on the main camera reports IsLastStage. Clearing a boss room on an earlier stage should refresh skills and nothing more.

The dungeon index comes from the camera's s2df_main_cam, read from atDungeon. The bestDungeonTime and bestDungeonHit lists may be shorter than that index, so I pad them first. Padding uses 0 for time and -1 for hits, both meaning "no record yet". A record is replaced when no record exists or when the new value is strictly lower. The hit count is read from dungeonHits[PLAYER_number]. lastAdventureDungeon is only ever raised, to d + 1, so replaying an earlier dungeon never lowers it.

Tests should cover these cases: a first clear sets both records; a slower or hit-heavier run keeps the old ones; a clear that is not the last stage leaves the records and lastAdventureDungeon as they were; the lists grow correctly for a dungeon index past their end.